The riser report code refers to the RF link member of LinkType as RfLink, and that name doesn't match the one the LinkType enum declares. The code fails to build. Both references need to use the enum's real RF link member, so the layer name and connection style for RF links resolve again.

This file maps LinkType values to two things for the riser report. One switch returns the "Belridor - Vive Link" layer name. The other switch groups NetworkRf, WirelessKeypadLink and the RF link under RfLinkConnectionConfiguration. Both refer to LinkType.RfLink, but the enum member is spelled RFLink. The other files show the same kind of drift: StandAlone, MyRoomPrime, EcoSystem, RadioRA2. So this file doesn't compile, and the fix is to follow the enum's casing in both places.

I won't add an alias to the enum. That would change a shared type for many callers, and the other call sites are already being corrected to the enum's own names. The comment saying "only RfLink has a layer name" still makes sense after the rename. I'll leave it, though I could update its spelling too. Nothing else here should move: MyRoomPrimeLink and RinconPrimeLink stay as they are. A test should check that RFLink yields "Belridor - Vive Link" and the RF connection configuration, like the other two RF kinds.